This graphics model class still reads `TopLevelImportModel` in two places: when a subassembly is added to the scene and when it waits for a shared-reference update to finish. The model's import should be tracked through one import model, `ImportModel`, and both places should refresh and wait on it. Separately, the bare `Type.None` checks in `GetComponentFromKey` should name the HPS type enum explicitly so they stay unambiguous and keep compiling as the surrounding code changes.

Right now, when a subassembly is placed with `ImportAction.AddToScene`, the code checks whether `TopLevelImportModel` is an `ExchangeImportModel`. If it is, it calls `Update(true)` on it and then `Scene.UpdateCenterOfRotation(true)`. After `aggregateCADModel?.ShareReferences(lockedFiles)`, a loop polls `IsUpdating()` on the same property and sleeps 200 ms between checks. The import state is moving to `ImportModel`, so both spots should read that property. Otherwise the refresh and the blocking wait would act on an import other than the one being updated, or on a member that no longer exists. I am keeping the pattern matches the same, so a non-exchange or null import model still skips the refresh and never enters the wait loop. One thing I still need to check is whether `ImportModel` can be null at these points, and whether other places use the old property.

The `Type.None` comparisons in `GetComponentFromKey` are there to ignore empty keys and to skip components that no subassembly or CAD model recognises. A bare `Type` can probably resolve to something other than the HPS enum, for example `System.Type` if a `using System` or a conflicting `Type` member is in scope. Writing `HPS.Type.None` everywhere removes that ambiguity and leaves the logic alone. I prefer this to adding a `using` alias because it is local and explicit. The final `FirstOrDefault` still returns null when no CAD model matches the key.

Tests should check three things. First, adding a subassembly refreshes the model's exchange import and recomputes the centre of rotation. Second, the sharing path waits until that import stops updating. Third, `GetComponentFromKey` returns null for a `None`-typed key or a user geometry key, and returns a subassembly's component when the subassembly recognises the key, before falling back to the CAD models.